A fixed deposit whose interest-from date is blank earns the wrong interest. It should earn interest from the day it was opened, including when it is closed early. Also, the penal interest received on an investment deposit is reported wrongly when a penal interest posting has been reversed. It should be the posted amount less the reversals. Both figures feed deposit status and closure amounts, so they need to be right.

Interest payable is worked out by getInterestByFormula. The premature-closure branch passes it the row's IntFromDt column after Utility.CleanDate. The branch with no interest schedule passes the raw column string without cleaning. When IntFromDt is NULL, both pass an empty or meaningless start date, so the interest does not run from opening. dpStatusProperty already holds dpIntFromDate. That is probably the start date resolved once for the account, falling back to the opening date. I will use it in both branches rather than add a null check at each call site, so the two paths can no longer differ. I should confirm that dpIntFromDate is set before this point for every deposit type that reaches these branches.

In the penal interest block, the Dr and Cr sums of intDetails are computed and then Cr is taken from Dr. The result is written back into dcDrAmt, while the received amount is probably read from dcCrAmt. So it reports the raw Cr sum instead of the net. I will assign the difference to dcCrAmt, and I need to check that dcDrAmt is not used later as a net figure. Tests should fix two cases. An FD with IntFromDt set to NULL should still give its expected _TOTINT. An investment with a 30 Dr and a 10 Cr penal posting should give 20 for _TOTPINTRCVD.